The bird bucket cannot be reached with the real pointer at the current camera framing. The camera shows y only in [-5, 5], but the bucket only comes down when the pointer is above y 5.25, or below -5.1 for the lower line. So a player can never bring it into view, and the tests only pass by pointing off-screen at y 5.6. Reframe the view so both show lines lie on screen while a tucked bucket's birds stay hidden. The tests should then drive the bucket from real on-screen positions.

The SceneBuilder camera has orthographic size 5, which covers y in [-5, 5]. BirdBucket reveals itself when the pointer crosses y 5.25 at the top or -5.1 at the bottom, so both thresholds sit outside the screen. BirdBucketTests hides this: ShowBucket points at (-4.5, 5.6) and the return drags end at y 5.6. Both are off-screen positions that no real mouse can give. The tests pass while the feature is unusable.

I could move the show lines inward, but they are tied to where the bucket tucks its birds. Lowering them would probably mean reworking the bucket layout. Widening the camera to size 5.5 is simpler: y spans [-5.5, 5.5] and x about [-9.78, 9.78] at 16:9. Both show lines are then on screen, and the tucked birds, which must sit above y 5.5, stay out of view. I update the SceneBuilder comment to say why the size is 5.5. PauseMenuTests hard-codes 5f for the orthographic size in several places. Those checks should compare against SceneBuilder.CameraSize so they follow any future change. Other code that assumes a size-5 frame, such as layout or art bounds, still needs a look.

In the bucket tests I move the pointer targets from 5.6 to 5.4. That is above 5.25 and inside 5.5. Before showing the bucket, I assert that bird a's y is greater than Camera.main.orthographicSize, so the tucked bird is off-screen. After ShowBucket, I assert that Input.mousePosition.y lies within [0, Camera.ScreenHeight], so the test only passes with an on-screen pointer. The existing checks still hold: bird a lands at y 4.91, and dragging a back puts it after b.